Passing a whole XmlDocument as the source to InsertNode doesn't work: the document is never turned into something that can be inserted under the destination. The method should accept a document source and insert a deep copy of its root element into the destination's document.

When the source is a document, InsertNode currently replaces it with sourceNode.SelectSingleNode("/"). On an XmlDocument that returns the document node itself, so nothing changes. The insertion code then tries to put a Document node under the destination, which DOM insertion rejects. Even the root element alone would still belong to the other document and would need to be moved into the destination's document first.

So I'll take the source document's DocumentElement and use ImportNode with deep set to true, which gives a full copy owned by the destination's document. The destination can itself be an XmlDocument, and its OwnerDocument is null in that case. I'll use the node itself when it is an XmlDocument and its OwnerDocument otherwise. Importing also leaves the source document untouched.

Tests should cover three cases. A source document from a separate XmlDocument inserted under an element ends up as the last child, with its descendants copied. The source document stays unchanged. An empty XmlDocument works as the destination.